On a phone set to a comma-decimal language such as German, the game misreads table values like "0.5". A table row whose last cells are empty also fails to load. Both should work: numbers with a decimal point must parse the same in every locale, and rows with empty trailing cells must keep those cells as empty strings.

Each table manager reads a line and passes `line.Trim()` into the row constructor. That strips trailing tabs as well as whitespace, so a row ending in empty cells splits into fewer fields. Indexing the missing cells (for example an item's empty skin column) then throws IndexOutOfRangeException. The row classes also call `float.Parse` with no culture. The AttackData doc comment already admits that a comma-decimal locale can misread "1.5". I will keep the `newLine.Length > 0` check for skipping blank lines, but hand the constructor `line.Trim(' ', '\r')`. That drops only spaces and a Windows line ending and keeps the tabs. Every `float.Parse` gets `CultureInfo.InvariantCulture`. Setting the culture globally would also change how the game formats text for the player, so I am not doing that. The change covers ItemData, IapProduct, StageData, SpecialPropertyData and AttackData, and the monster table still needs a look.

The test appends a spare item row with two empty final cells to the ItemData table. It switches `CurrentCulture` to de-DE and starts the game. It checks that the skin is "", that monster "100"'s `DelayTimePerWave` is 0.5, and that special property "2" gives 0.5 from `GetFloat`. A finally block restores both the culture and the file.